The MilaNix cabin remote-control window cannot be opened. Its window title is the same string as the access-device remote control, so asking for the MilaNix control by name brings up the access-device remote control instead. The HY cabin controller also has no "add" window that can be opened by name, so it can't be added the way the other cabinet controllers are. The controller module also needs to build against the newer Unity package. Each controller window name should open its own view, and the HY cabin should get an add window under its own title.

Right now the controller module registers every dialog view as a named IWindow in the Unity container. The key is the string in the WindowNames class. MilaNixCabinControl is set to "远程控制", which is the same string as RemoteControl. Unity keys a named registration on the pair of type and name. That means the MilaNixCabinControl registration and the later AccessDeviceRemoteControl registration share one IWindow key, and the later one wins. The comments next to those lines say this outright: resolving the name returns AccessDeviceRemoteControl, and the outcome depends on registration order. So the MilaNix control view can never be reached.

The cause is the duplicate title string, not the registration order. Moving the RemoteControl line above the MilaNix line would only flip which window is lost. The access-device remote control would then break instead. The real fix is to give MilaNixCabinControl its own title, "星辰远程控制". Then both registrations live side by side and the comments about overwriting can go, since they would no longer be true. Callers that go through WindowNames.MilaNixCabinControl pick up the new string on their own. Any code that hard-codes the literal "远程控制" to reach the MilaNix view still needs a look, because it would now get the access-device window.

For the HY cabin, the module already registers HYCabinRemoteControl under HYCabinSystemControl. What is missing is an add dialog. I'll add an AddHYCabin title, "新增浩云控制器", and register the AddHYCabinDevice view under it, next to AddController. It follows the same pattern AddMilaNixCabin uses for the MilaNix add window. The title has to be distinct from every existing one, or I'd repeat the same mistake.

The Unity move changes the namespace from Microsoft.Practices.Unity to Unity. The Region, Message and User modules are written against the new namespace too. While I'm here, I'll make the partly qualified view types explicit from Views: Views.YK.YKCabinRemoteControl, Views.AccessDevice.AccessValid, and Views.NewAccess.RemoteOpenDoor and Views.NewAccess.RemoteControl. A bare AccessDevice prefix can probably bind to the AccessDevice model type rather than the view namespace. Rooting at Views removes that doubt, and it matches how the other modules write Views.Xxx. The NewAccess views share class names with the older access views, so the qualification must be exact to keep them on their "new version" titles.

For edge cases, I should check the whole WindowNames list for any other titles that collide. Two entries with the same string fail silently in the same way: the container quietly keeps only the last one. The other modules keep their own WindowNames classes in separate namespaces, so a title reused across modules is probably fine only if each module resolves its windows through its own container lookups. That still needs a look where a window is opened from outside its own module. Project references for the new Unity package and the using lines in the other controller files also need to change alongside this.

A test should build a container, run the module's registrations, and resolve IWindow by name. Resolving WindowNames.MilaNixCabinControl should give MilaNixCabinControl, and WindowNames.RemoteControl should still give AccessDeviceRemoteControl. WindowNames.AddHYCabin should give AddHYCabinDevice. Views that need a UI thread may make this awkward. If so, checking the container's registrations for the mapped-to type under each name pins down the same thing. A cheap extra guard is to assert that all the WindowNames values are distinct.